The Word automation helper behaves inconsistently. When a document is built, the 2 cm left margin only applies if a file already exists at the target filename. Otherwise the page gets the 2 cm right margin but Word's default left margin. Printing hands the job to Word with default settings, so a quit straight afterwards can cut the print off. Quitting can also stop on a "save changes?" prompt that nobody is there to answer. The helper should lay out pages the same way every time, finish printing, and close without asking.

In liantoword the left margin assignment sits behind a System.IO.File.Exists check on strFileName, while the right margin and the rest of the page setup run every time. The page's layout has nothing to do with whether a file happens to exist on disk, so this is probably an accident. The existing comment even describes the condition as if it were intended. I'll drop the condition so both margins are always set to 2 cm, and update the comment to match. A first-time output then gets the same layout as a repeat run.

printfile passes Nothing for every PrintOut argument. The first one is Background, so Word's own default decides whether printing runs in the background. If it does, PrintOut returns before the job is spooled. A caller that probably goes on to quit could then lose the job or get a prompt. I'll pass false for Background, which makes the call block until spooling is done. That is simpler and more reliable than polling for the job or adding a delay.

quit calls wordDoc.Close with Nothing for SaveChanges. For a modified document that means Word asks the user whether to save, and this tool is not set up to answer a dialog. I'll pass WdSaveOptions.wdDoNotSaveChanges explicitly, so anything not saved by earlier calls is discarded without a prompt. Callers that relied on being asked are worth a look.

Tests should check three things: the left margin is 2 cm even when the filename points nowhere, printfile returns only after spooling, and quit on a dirty document shows no dialog.